The target-scoring loop that picks the best entity in range, weighing distance against angle from facing, uses locals named num, num2 and num3. That makes the scoring rule hard to read and check against its comment. Give those locals meaningful names and keep the selection behaviour exactly as it is.

The loop builds a scoring vector `to` from the entity's orientation. For each candidate, it takes the offset `from` and computes the angle between the two. The score is the distance plus (1 - (180 - angle)/180) * 1.5. The lowest score wins, with the running best starting at positive infinity. The comment explains the rule well, but num, num2 and num3 make the reader map each one back by hand. I'm renaming them to bestScore, angle and score. Those match the comment's own wording ("score", "angle") and the same kind of cleanup is happening in the nearby target-selection code, where names like searchRadius and nearestSqrDistance are coming in.

This is a rename only. The formula, the strict less-than comparison, the infinite starting value and the tie-breaking stay the same. On equal scores, the earlier list entry still wins. Other names such as vector2, list and result I'm leaving alone for now. A test should confirm that, for a fixed set of candidates, the same entity is picked as before. In particular, a target straight ahead at 4 should still beat one directly behind at 3, as the comment says.